The pressure monitor's error-active state stays false after the device loads, even when the fault parameter already holds an error value. It only updates once a Value changes. The fault state should be correct as soon as the monitor is built, so the UI does not hide an existing fault.

Right now the constructor attaches a PropertyChanged handler to the parameter. When the PropertyName is "Value", the handler calls updateFaultStates. That is the only place IsErrorActive gets recomputed, and the comment in the code says so: it keeps its initial false until the first Value change arrives. A device that connects with a fault already latched reports no error until the value happens to change again.

The fix is to call updateFaultStates once, right after the subscription block, so the initial state is evaluated straight away. I keep the handler for later changes and fix its comment so it no longer claims the state waits for the first change. I'd rather make this call than seed IsErrorActive by hand, because it reuses the same logic. The call sits after the if block that wraps the subscription, so it also runs when that block is skipped. If that block is skipped because the parameter is missing, updateFaultStates probably has to cope with a null parameter. I still need to check that. The call also comes before TypeDeviceParameter and DelayTimeDeviceParameter are assigned, so I need to confirm updateFaultStates doesn't depend on them. A test should build the monitor with a parameter already in the error state and assert that IsErrorActive is true without raising any change.